After a normal timed round, the player's high score is saved to their profile, but it never shows up on the leaderboard. So a player finishing a round and opening the board from the map doesn't see themselves ranked. The wanted outcome is that a finished round's high score is also posted under the device's player id, which the profile records. The player should then appear at rank 1 with that score when they open the leaderboard from the map. This matters because the leaderboard and weekly rewards depend on posted scores.

Today the end-to-end test in StartTests plays a seeded round and sees the tally. Back on the map it checks two things: a heart is spent (PlayerLives: 9), and playerData.json holds a five-digit highestScore. Nothing checks that the score reaches the leaderboard or that the profile carries a player id. The social tests already read scores from a server data store keyed by player id (idPlayer, playerId in the profile), and the weekly reward looks up last week's rank by that id. A fresh device's score probably never lands there, or lands without an id the profile knows. The fix belongs in the score-saving path: get or create the device's player id, store it as playerId in the profile, and post the score under it.

For the test, I extend the first run. It taps LeaderBoardButton from the map, waits, and captures one more screen. That step should show "Rank: 1" directly followed by a five-digit score. The score should match the same shape as the saved highestScore, not an exact value, since round scoring is only pinned by the seed. I keep the second run unchanged, so the age gate still doesn't reappear. I also update the test's comment to mention the posting and the player id. Other tests' expected values probably shift with scoring changes elsewhere; I should check them rather than assume.